Parts of the printable list view code contain redundant or dead constructs. There is a temporary variable that is assigned and immediately stored, a condition that restates itself, and a StringFormat that is created but never used in the page-printing routine. These make the code harder to read and review. The goal is to tidy them so the code states its intent directly, with printing output and behaviour unchanged.

In the column-width setup, each entry of _custom_columns_width is computed into a local column_size and then copied over. The local adds nothing, so I can assign the conditional directly. The fallback of 35 for widths under 10 stays exactly as it is. In the header logic, the condition RepeatHeader || (!RepeatHeader && StartPage == 0) is logically the same as RepeatHeader || StartPage == 0, because the second operand is only evaluated when RepeatHeader is false. Simplifying it keeps the comment's meaning: every page when repeating, otherwise only the first page. The sFormat StringFormat is constructed and then, as far as I can tell, never referenced afterwards. Before dropping it I need to confirm that nothing later in that method uses sFormat.

This cleanup is part of a broader pass in sibling files: pointless casts, locals that are assigned and immediately returned, and unused sender casts. The risk is low. Still, a test should pin down that the custom header hook runs on page zero and on later pages when RepeatHeader is true, and only on page zero when it is false. It should also check that columns narrower than 10 get width 35.